The periodic request data contract is filled in two places from an SDSPeriodicRequestTrans record. Today the allow-edit, allow-delete, allow-cancel and has-attachment values are passed straight from the record's boolean methods. The contract's parm accessors for these flags take the NoYes enum, not a boolean, so these assignments do not match the type the accessors declare. Both population paths should hand over proper NoYes values that keep the same meaning: Yes when the check is true and No when it is false. Consumers of the contract should see the same flag values as before, and the code should match the accessors' declared types.

Both routines that build sdsPeriodicRequestDc1 from _periodicRequestTrans fill the contract the same way. They set AttachmentWeb and AttachmentName, then pass the raw results of allowEdit(), allowDelete(), allowCancel() and hasAttachment() into parmAllowEdit, parmAllowDelete, parmAllowCancel and parmHasAttachment. Between the cancel flag and the attachment flag they set the attachment count; after that they set AssignedTo only while WorkflowState is Pending, and set the RecId. The four flag values go through without any conversion.

The problem is a type mismatch. The contract stores these flags as NoYes, but the table methods return a boolean. Most of the other files that change with this one have the same issue and get the same fix. The leave request contract wraps its allow and attachment flags in an explicit ternary. Its allow-modify and allow-return expressions move from false/true to NoYes.No/NoYes.Yes. ReadyForApproval is assigned from readyToApprove() with the same ternary. So this is a project-wide move to explicit NoYes values, and this file has to follow it in both routines.

I'll convert each call site with a ternary that yields NoYes.Yes or NoYes.No. I could instead change the table methods to return NoYes. That would ripple into every caller that treats the results as booleans in conditions. I could also lean on an implicit or cast-based conversion like the CastHelper call used elsewhere. That relies on the enum's underlying ordering and is harder to read. The ternary maps true to Yes and false to No with no assumptions, keeps the table methods unchanged, and matches what the sibling files do.

Edge cases are small. noOfAttachments() returns a count, so I leave it alone. The AssignedTo condition and the RecId assignment are unrelated and stay the same. I need to change both population routines identically. If I fix only one, the two paths would disagree. I should also search for any other place that feeds a boolean into these parm accessors, probably elsewhere in the periodic request code, and check that readers of the contract compare against NoYes rather than treating the field as a bool.

A test should build periodic request lines where each of allowEdit, allowDelete, allowCancel and hasAttachment is true in one case and false in another. For each case it should confirm that the contract reports NoYes.Yes or NoYes.No to match. It should run through both routines so they produce the same flags for the same record. It should also check that AssignedTo is set only for a Pending line.